The Product Order analytics screen lists today's orders beside the server's days and offers a Sync now action, but nothing checks where that action sends the day's orders. They belong on the trade order path, not the visit-report path. Extend the order-save test so it opens Product Order for today, syncs, and proves the orders reach the order path and not the call-report one.

The existing test opens customer C001's Order item, sets quantities on two products and saves. It then waits for TradeItemSelectionPage, collects the rows' TradeOrderGuid values, and asserts through Stored that both reach "trade/order" with quantities 5 and 7. That proves the orders arrive, but not that the Product Order screen's own Sync now sends them there. A sync that went to "trade/customerCallReport" instead would probably still pass, since the save itself may already push the orders.

I'll reuse AnalyticsTests.OpenToday with AnalyticTradeOrderEntity, the "Product Order" title and CustomerSelectionForTradeOrderPage, and cast the result to CustomerSelectionForTradeOrderViewModel. Then I tap SyncNowCommand and let the phone settle for 2000 ms. Next I fetch "trade/customerCallReport" from server.ApiUriVNext and assert the first order guid is absent from it. The Stored check on "trade/order" stays as the positive half. Only guids[0] is checked against the wrong path, which is enough to catch a misrouted sync. The test name changes to say what it now pins down. I still need to confirm that OpenToday is reachable from this test class.